The colour helper class carries small bits of clutter. GetBrush(string) stores the converted brush in a local only to return it on the next line. The double[] overloads of GetBrush and GetColor cast the alpha constant 255 to byte when no cast is needed. Tidy these so the helpers read cleanly, with no change in behaviour.

GetBrush(string) builds a BrushConverter, converts the colour name, assigns the result to returnedBrush and returns that local. Both double[] overloads, GetBrush and GetColor, build a Color with A = (byte)255 and round each of rgb[0], rgb[1] and rgb[2] before casting it to byte. The local adds nothing, so I can return the converted brush directly. The alpha cast is redundant because 255 is a constant that fits in a byte and converts implicitly. The casts on the rounded RGB values must stay, since Math.Round returns a double and needs an explicit narrowing. This is part of a wider tidy-up: other files drop fully qualified names and unused stopwatches in the same way.

Behaviour stays identical. The same converter call runs, and the same alpha and channel values are produced. Out-of-range or non-finite doubles behave exactly as before, because those casts are untouched. A test only needs to confirm that GetColor on a double[] still gives alpha 255 with rounded channels, and that GetBrush on a colour name still returns the converted brush.